The peak loads report panel has two problems. On a new report, the options don't match the boxes that start checked until the user toggles each one. And a report saved with "all zones" reopens as if specific zones were chosen, with none selected, instead of showing the All radio button. Both should match what the user sees and saved.

During initialisation the panel enables cbCompCooling, cbCompHeating and the other checkboxes, then sets rbAllComps and calls its handler directly. That direct call is there because the handler isn't attached yet and setting an already-checked button raises no change. The checkboxes have the same problem. Their designer-checked state never reaches the options object, so fields like StoreyNames or AirsideComponents keep their defaults until the user clicks. I'll do what rbAllComps already does: call each checkbox CheckedChanged handler once with Nothing arguments. I still need to check that none of those handlers reads sender or e.

In the save path, "all zones" is stored as IncludedSystemZones = Nothing, and RefreshUIFromReportObject takes Is Nothing to mean the All radio button. But after a save and reload the list comes back empty, not Nothing, so the refresh falls into the specific-zones branch. I could treat an empty list as "all", but that blurs it with a genuine empty selection. Checking opts.AllComponents alongside Is Nothing is more explicit. I still need to confirm that AllComponents is set when all zones are chosen and that it is persisted. A test should round-trip a report with all zones and expect rbAllComps checked. It should also check that a fresh panel's options equal the initial checkbox states.